Equality between contract unit (m²) records is decided only by comparing hash codes. Two units with different data can compare equal whenever their hashes collide. Equality should reflect the actual field values, so distinct units are never treated as the same one.

Right now `Equals(IContratoUnidadeM2 other)` returns false for null and otherwise compares `GetHashCode()` on both sides. The doc comment even says units are equal exactly when their combined hashes coincide. A hash is lossy, so two units that differ in some field can still collide and be reported equal. Any dedup or lookup that relies on `Equals` would then quietly merge them. The fix is to compare the fields themselves. When `other` is a concrete `ContratoUnidadeM2`, I compare `referenciaExterna`, `Produto`, `Unidade` and `Empresa` with `string.Equals`, and `ValorVendaM2` with `==`.

For other implementations of the interface I keep the hash comparison as a fallback rather than guess which members the interface exposes. That fallback still needs a look later. I'll update the doc comment to describe field equality. `GetHashCode` stays as it is; equal fields should still produce equal hashes, but that is worth confirming. A test should build two units whose fields differ but whose hashes collide and assert they are not equal. A second test should confirm that units with all fields identical, including null strings, compare equal.